A customer saved through the user repository does not come back whole. Reading a customer back probably leaves its customer type, shipping address and card details unset, and updating a customer does not keep those nested parts in the form they were first written in. A checkout or profile screen that reloads a customer therefore loses its address and card. A promotion created without its optional code, creation date or expiry date should also still be readable. The wanted outcome is that every one of these fields survives a create, a read and an update.

The update path in the AWS user repository turns the model into a JObject and then into a flat Dictionary<string, string> before copying the keys onto the stored item. Nested objects such as ShippingAddress and CardDetails do not fit a flat string dictionary, so an update cannot write them the way create does. The customer reader sets UserType from the item, and probably nothing reads CustomerType, ShippingAddress or CardDetails back. The current round-trip test hides all of this because it only compares FullName, City, UserType and PhoneNumber.

In the repository I want update to turn each nested JObject into a DynamoDB Document map, the same shape CreateAsync stores, and to remove it from the JObject before flattening. Then the rest of the update loop stays as it is. On the read side, CustomerType is parsed from its enum string. The two maps are read as documents, converted to JSON, and deserialized into Address and CardDetails. Each field gets its own guard, matching the try/catch style the reader already uses, so an older record missing a field still loads. The other way would be to store the nested objects as JSON strings, but then updated records and created records would differ in shape, so I keep the map form.

The test has to fix the full round trip. The customer is created with a non-default CustomerType (Agent rather than Business), a full address and card. I check the type, the street and the card number right after FindByID. Then I change the phone number and the street and update, and check that the new street, the unchanged state, the card name and the type all come back through GetAllAsync. That shows an update of one nested field neither drops its siblings nor removes the other map. Delete and the empty listing afterwards stay as they are.

For promotions, I create the record with no PromoCode, CreationDateTime or PromoExpiryDate and read it back through FindByID, expecting the name plus nulls for code and expiry. Then I set the code and discount and go on with the existing update. Whether the promotions reader already handles absent attributes still needs a look. If it reads them without a guard, it needs the same null-tolerant handling as the customer reader.